The inspection path helpers in the ServiceInspection code no longer build. They call AssetService.GetAssetDataPath with a named argument autoCreate, and that parameter is now called bAutoCreate, so the calls fail to resolve. The module needs to compile again so the inspection file paths under the asset-type data folder are still returned, creating the folder where needed.

Three helpers in this file share one pattern. Each returns an empty string when inspectionName is blank. Otherwise it asks AssetService.GetInstance().GetAssetDataPath(assetTypeId, autoCreate: true) for the data root, returns empty if that root is blank, and builds a path under it. The autoCreate parameter on GetAssetDataPath is now bAutoCreate, and C# binds named arguments by parameter name, so all three call sites stop compiling. I am renaming only the argument name at each call and passing the same value, true. That keeps the call as explicit as before and avoids relying on parameter order, because GetAssetDataPath also has other forms, for example one taking an AssetNameType.

The whitespace guards and the path-building logic stay as they are. A search of the solution for other callers still passing autoCreate: is worth doing, since those would fail to build the same way. A test should check that each helper returns a non-empty path under the active asset type's data folder for a valid name, that the folder gets created, and that a blank name returns an empty string.